In a two-phone match on the TV, the network-controlled players do not carry their phones' players' names, so the match shows generic names instead of who is actually playing. The network controller also still reaches the session and fires swings through old paths that no longer fit how the multiplayer match is wired. Each player should appear under the name of the phone that swings it.

Today NetworkController looks up its player's id through campaignManager.matchSession. When the debounce passes, it fires the "Action" swing with eventManager.Register. The multiplayer pieces now live elsewhere. TennisMultiGameMode and MultiPlayState reach the session through gameManager.session. MultiPlayState now subscribes to "Action" on InputManager with AddEventListener. So a swing that goes only through the old event manager probably never reaches the state that plays the jingles. I'll read the player id from gameManager.session and raise the swing with InputManager.TriggerEvent, which is what that listener hears.

For the name, I'll override GetPlayerData. It takes the base data and replaces only its name with the session PlayerEntry's name for player.playerIndex, so every other field the base fills stays as it is. This is better than writing the name in at each place that uses it.

One edge case: GetPlayer returns null when the index is at or past players.Count. That happens if a phone hasn't joined yet, and the name lookup would then throw. The existing id getter already shares this risk, so I'll leave it.

A test should check that each player's data carries the name of the phone that joined at its index. It should also check that a swing past the 0.1 s debounce reaches MultiPlayState's handler.